The per-call timeout override on GET requests does not work on a client that has already sent a request: HttpClient does not allow its timeout to be changed after its first request, so the call fails or the override leaks into later calls. A caller asking for a shorter timeout should get it on that one request, without touching the shared client.

Right now, when overrideTimeoutSeconds is set and above zero, the GET path assigns it to TimeoutSecs, which changes the shared client's timeout. The old comment says it is reset when the call completes, but the comment next to it says it stays until TimeoutSecs is next read, so the state is unclear. The bigger problem is that HttpClient throws if Timeout is set after the first send, so on a reused client the override breaks the request instead of shortening it. My fix is to leave the client alone and create a CancellationTokenSource for each call. When an override is given I call CancelAfter with that many seconds and pass the token to client.GetAsync. With no override, or one of zero or less, the token never fires and the client's own Timeout applies. The catch is that a token can only cut a call shorter: an override longer than client.Timeout still stops at the client's limit, and I'll say so in the comment.

The Debug line still logs client.Timeout, so it no longer shows the override. The exception from a cancelled call probably differs from the old path, so the catch handling still needs a look. A test against LocalApi with DelayMs above the override should send an earlier request first. Then it should check that the overridden GET fails early without an InvalidOperationException, and that a later plain GET on the same client still works.